Name-prefix filtering in enumeration criteria is wrong. An item named "Al" matches the prefix "Alpha", an empty name matches any prefix, and an item with no name probably throws instead of being skipped. Only items whose names actually start with the whole prefix should match.

When `NamePrefix` is set, the matching check calls `string.Compare` over `Math.Min(NamePrefix.Length, Item.Name.Length)` characters. That clamp is the bug. If the name is shorter than the prefix, only the name's own characters are compared, so "Al" passes for "Alpha". An empty name compares zero characters and passes every prefix. A null name fails on `.Length` before the comparison even runs. Dropping the clamp in favour of some other cap would still let a partial prefix count as a match.

I'll first reject an item whose name is null or empty, since it cannot carry a non-empty prefix. Then I'll compare over the full prefix length. `string.Compare` with a length past the end of the shorter string returns non-zero, so a too-short name fails on its own. The comparison flavour stays as it is. The existing test should also check a plain `StoredItem`, which probably goes through the same path, with a short name and then with a null name, both expected to return false.